The P/Invoke declaration for Mesh_LoadMesh in the Bevel utility names its final parameter "truCount". That name is unclear and does not say what it counts. Rename it, in both the signature and its doc comment, so it clearly states that it is the number of entries in the textureId buffer. This makes the native interop easier to read and harder to misuse.

Mesh_LoadMesh is a Cdecl import from BevelComponents.dll. It takes a series of pointer and count pairs: uvs goes with uvCount, and textureId goes with an int named truCount. Every other pair names its count after its buffer. truCount breaks that pattern, and its meaning is unclear. The XML param tag carries the same odd name, so neither the signature nor the comment tells a caller what value belongs there. Renaming the parameter to textureIdCount makes it match the uvs/uvCount pattern and ties it to the textureId buffer.

The rename does not change the native ABI. P/Invoke marshals by position, not by name, and the type and order stay the same. The param doc tag has to change along with the signature, or the documentation warning about a mismatched parameter name will start to fire. If any caller passes this argument by name, it also needs updating, because C# named arguments would stop compiling. The extern is private, so this probably only affects the wrapping class, but that still needs a look. There is no behaviour to test beyond confirming that the project builds and that mesh loading still works as before.